When a saved bill is loaded back into the model, its begin and end times lose their time of day and keep only the date. If the bill is then saved again, the stored time of day is lost. Loading should keep the full date and time, in a form that reads the same under any regional setting, so that saving again writes back what was stored.

The loader fills omodel from the first row of dsSelect. For HBeginTime and HEndTime it runs the value through ClsPub.isDate and then ToShortDateString. That keeps only the date, in the current culture's short date pattern. The existing comment says this openly: the time of day does not come back into omodel. The comment does not mention ModifyBill; if it saves these strings again, any hours and minutes get overwritten with midnight. The output also depends on the culture. A day-month pattern on one machine could be read as month-day somewhere else when the string is parsed again.

I format both fields with an explicit "yyyy-MM-dd'T'HH:mm:ss" pattern under CultureInfo.InvariantCulture. That keeps the time, fixes the order of the parts, and parses cleanly on the way back. Plain ToString() would keep the time but stay tied to the culture, so I don't use it. Seconds are kept, but fractions of a second are dropped. That is probably fine for these fields.

I still need to check two things. First, how ModifyBill and any UI binding parse these strings, because a display that expects only a date may now show the "T". Second, what isDate returns for a null value. A test should load a bill whose saved times have a non-midnight time of day under a non-English culture, save it again, and confirm the stored times are unchanged.